When I export only part of a recording to EDF, markers end up at the wrong times. A marker that starts inside the chosen window but runs past its end is clipped correctly, yet its onset is still counted from the start of the whole recording rather than from the start of the exported window. In a cropped file it therefore lands late, or falls past the end of the file entirely. Every marker in a cropped EDF should sit at its time relative to the window. I also want tests that hold cropped EDF export and marker-selected XDF export to the expected output.

In the EDF export's marker loop, the branch for a marker with `marker.Start >= indexMin` and `marker.End > indexMax` builds a `TimeStampedAnnotationsList`. Its duration is `(indexMax - marker.Start) / samplingRate`, which is correct. Its onset is `marker.Start / samplingRate`, and the comment says so on purpose: "measured from sample 0, not from indexMin". The exported file starts at `indexMin`, though, so any onset written into it has to be relative to that sample. The fix is to make the onset `(marker.Start - indexMin) / samplingRate` and drop the half of the comment that describes the old behaviour. The duration already uses window-relative arithmetic, so only the onset is wrong.

The other branches, for markers starting before the window or lying wholly inside it, probably already subtract `indexMin`. I'd rather not assume that, so the test covers all three cases at once instead of only the one I am touching. If one of the other branches turns out to be off too, the test will show it.

To test this I need a recording longer than the current 4-second fixture. I'll give `Recording` an optional `seconds` parameter that defaults to 4, so the existing tests keep their data unchanged. On an 8-second recording I add two label-1 markers beside the existing one over second 2. The first spans 0.5–1.5 s and starts before the window. The second spans 4.5–6 s and runs past the window's end. Exporting with `IndexMin = Rate` and `IndexMax = 5 * Rate`, reading the file back with `NordenixDocumentReader`, I expect `4 * Rate` samples in channel 0 and marker starts of 0, `Rate` and `7 * Rate / 2` once sorted. The last one is exactly the case that used to come out a second late. Sorting keeps the assertion independent of the order in which the reader returns annotations.

While I'm in this area I also want to pin the XDF path that exports only selected marker labels. I insert a label-1 marker over the first second, so label 1 covers seconds 0 and 2, then export with `IndexMin = -1` and `SelectedMarkerLabels` set to `{ 1 }`. Channel 0 should then be the first second of raw data followed by the third second. There should be a single marker on read-back, a boundary at sample `Rate` where the two spans join. Whether the current XDF code already does this still needs checking.

The data goes through float storage, so an exact sequence comparison would be brittle. I'll round the read values and compare them with a small equality comparer using a 1e-3 tolerance. Its hash code is constant so that the tolerant equality stays consistent. Each temp file is deleted in a `finally` block, as the existing tests do.